The test helper that pairs two nodes can give the joining node either nothing or a single simulator.txt. That is too narrow for the window and menu tests we want to add, because those need several files in node B's folder (simulator.txt plus models.txt, variables.txt and so on) alongside command-line options. The wanted outcome is one pairing helper that takes B's options and any number of named files for B's folder. Every existing caller should keep behaving exactly as it does today.

Right now `Helpers.Pair(string simulator, params string[] options)` creates A with a simulator and a broadcast Ferry. It then creates B joined to A, and B's folder holds simulator.txt only when `simulator` is non-null. The extra arguments are options on B's command line. The menu tests I'm about to write need B to start with more than simulator.txt, for example a models.txt for the height items. The current signature has nowhere to pass more files. Adding more nullable file parameters would scale badly.

I'll flip the shape so it reads `Pair(string[] options, params string[] files)`. B's folder becomes `NewFolder(files)`, which probably takes name/content pairs the way it does for A. The options are appended after the `-join` address as before. A caller that used `null` now passes an empty array, so B still gets an empty folder. A Cub caller now passes `new string[0], "simulator.txt", Cub`. The range test moves its `-range 5` into the options array. The ordering is the awkward part. Options have to come first as an explicit array, since only one params list is allowed and files are the longer, variable part.

In the five tests in this file I only swap `null` for `new string[0]`; nothing else about them changes. The simulator-side tests follow the same pattern. The wait for two remote objects on B stays as it is. The existing tests should pass unchanged, which shows the refactor kept behaviour. A new test then needs to check that extra files really reach B's folder.